Hotbar cards need two things they can't do yet. A card that costs nothing should hide its cost display, and a card should slide aside while it is about to be placed. The hotbar also needs each entry to know which slot holds it. Without these, free cards show a misleading cost and placement gives no visual feedback.

Right now the hotbar entry only has component references like its RectTransform. It has no way to reach its cost display, no configurable offset for placement feedback, and no link back to the slot it sits in. Set(Entity data, bool interactable, bool doCycling) forces every caller to pass both flags, even though most callers probably want the interactable, cycling behaviour. I'm adding a serialized costElementContainer so the prefab can wire up the cost display, and a serialized wouldPlaceOffset so designers can tune the slide in the inspector instead of me hard-coding it. I'm adding a public Container property because the hotbar, which now gets container and entry prefabs, creates the slot and hands it to the entry.

Making the Set flags default to true keeps the existing callers compiling and makes the common case shorter. The prefabs still need these new fields assigned, and that needs a check. A test should pin down two things. A zero-cost card must hide the cost container. Calling Set with only the entity must behave as interactable with cycling on.